When an LDT export starts from a JSONContent document and a PDF is supplied, the output has no file data in the Base64 rows of the scheme. The attached PDF should reach the export through this entry point too, so callers can send the report file with the LDT.

The ConvertToLDT overload that takes a JSONContent accepts a pdfFile parameter. It unpacks the document with getFullData(true) and hands off to the JSON_fulldata overload, but it passes a literal null where the PDF should go. A comment even notes that the Base64 file rows therefore get no data. The parameter is accepted and then dropped. Anyone calling through this overload loses the PDF without any warning, while calling the JSON_fulldata overload directly works.

The fix is to forward pdfFile in place of null and to drop the stale comment. I prefer this to copying the Base64 handling into this overload, because the other overload already owns that logic. When no PDF is given, the default is still null, so those callers behave as before. A test should call ConvertToLDT with a JSONContent report, a scheme that has a Base64 file row, and some known bytes. It should then check that the output holds those bytes encoded, and that passing no PDF still runs without error.